Several identifiers in the unit and dialog code are misspelled or misleading. Examples are the item-spawning method on Unit, a local in GetWoundPlace named like a wound reducer, and phrase-stack fields spelled "Prases"/"pharasal". Rename them to clear, correctly spelled names so the code reads accurately and is easier to maintain, with no change in behaviour.

In Unit, GetWoundPlace maps an index to a body-part string. Indices 0–2 give arm, head and leg, and 3 or any other value gives torso. The local holding that string is called wReductor, which suggests a damage modifier rather than a place, so I'll call it place. The public method SpawItem is a typo for SpawnItem. Because it is public, I have to update every caller in the same pass. At least one is the foe-loot code that calls Player.SpawItem. Other callers probably need a project-wide search. If Unity inspector events are wired to it by name, those need a look too, since they would break silently.

I'm doing the same cleanup in the neighbouring files. PrasesStack and pharasalTarget in JDialogManager become correctly spelled. Bonuce in the trade methods becomes Price, since it holds the computed price. Tycho becomes MovesByCR, nwewObj becomes newObj, and ppp becomes item. All of these are pure renames. A test only needs to confirm the project compiles, that GetWoundPlace still returns the same strings for each index, and that looting still gives the foe's items to the player.